The third constructor argument of `Invoke`, and the field that stores it, are called `pbVersion`. That reads like a version number, but the value is really the COM ProgID used to resolve the component, with a default of "smart11.ucom_invoke_function". Callers passing a different ProgID cannot tell from the signature what the argument is for. The argument and the code that uses it should be named for what they actually hold. Behaviour must not change, including the default ProgID, the lookup fallback and what happens after `Dispose`.

Right now `Invoke` keeps a string in `pbVersion`. The two-argument constructor sets it to "smart11.ucom_invoke_function", and the three-argument constructor takes it from the caller. Its only uses are in `Tipo`, where it is passed to `Type.GetTypeFromProgID` and then compared against `ProgIdAttribute` values on exported types from loaded, non-dynamic assemblies, and in `Dispose`, which sets it to null. So it is a ProgID in every use, and the name `pbVersion` misleads anyone reading the code or calling the public constructor. I'll rename the field and the constructor parameter to `progId`, and update the comment in `Dispose` that refers to it. I'm not adding a second constructor or an obsolete alias. The value, its default and how it is resolved all stay the same, so a rename covers it.

A public parameter name is part of the source contract when callers use named arguments. A call written as `pbVersion: "..."` would stop compiling. I still need to search the solution for such calls. Positional callers are unaffected. While I'm in the file, I'll also shorten `Get` to return the `InvokeMember(...)?.ToString()` expression directly instead of going through a local. It still returns null when the component returns null.

Since behaviour must stay the same, tests should pin it down. The two-argument constructor should still resolve the type whose `ProgIdAttribute` is "smart11.ucom_invoke_function" when no registered ProgID exists. The three-argument constructor should resolve a class by the custom ProgID it is given. `Get` should return null when the component's `Get` returns null. After `Dispose`, the ProgID is null, so any later call should fail when the type is resolved. The cached `tipo` may already be set by then, though, so that test should construct a fresh instance.